Starred items from the server are ignored during sync today. A full sync and a delta sync both bring back clouds, books, users and app state, but the user's stars never reach the local star manager or the cache. A user who stars something on one device sees no star on another, and the state is lost on restart. Stars should sync and persist like the other data.

Right now the delta handler passes clouds, books and app state into SynchronizeResults and returns serverMillisec. The full-sync path does the same with the plural lists from resultAll. Neither path reads stars, so whatever the server returns is dropped. The full-result type needs a stars list next to books, users and appStates, initialised to an empty list like the others. I'm assuming the delta result already exposes a star collection. I'll check that it is never null, because I call Count on it directly.

SynchronizeResults takes a fixed set of positional arguments, and stars don't fit that shape. So I'm adding a small SyncStars helper instead. It hands the current starResult.result.stars to StarMgr.Instance.SyncWithDataMgr and then calls SaveToCache, so the starResult field gets cached the same way. A full sync replaces starResult outright. A delta merges into it: if no starResult exists yet, I create an empty one (I still need to confirm RCStarResult initialises its stars list). Then for each incoming star I drop any entry with the same subject and add the new one. That makes subject the identity, and a later delta overrides an earlier star. Tests should cover a delta arriving before any full sync, a repeated subject being replaced and not duplicated, a full sync wiping older stars, and an empty delta leaving stars untouched.